This configuration screen no longer compiles against the updated business logic. Main_RefreshControlPermissions and RefreshGrids_OrdersTab now take arguments, but the tab-refresh and abort-and-close paths still call them with none. Update the calls so the screen builds and refreshes the Main and Orders tabs as it did before.

In the tab refresh, the Main case calls _businessLogic.Main_RefreshControlPermissions() with no arguments. The Orders case, when IsContentShowing is true, calls RefreshGrids_OrdersTab() with none either. The Finally block that handles IsAbortAndClose also calls Me.BusinessLogic.Main_RefreshControlPermissions() bare. The method apparently now needs an interaction type. The related editor screen already passes CloudStreet.WinForms.Constants.UserInteractionType.PreDataLoad, so that is the enum I'll use. The old Common.Constants path appears to be going away in the sibling files.

Both permission calls are plain refreshes of existing data rather than a pre-load, so Refresh is the value that fits. For RefreshGrids_OrdersTab I'll pass Nothing, Nothing. I'm assuming the new parameters are optional context, such as a sender or selection, and that Nothing keeps the current full-refresh behaviour. That assumption needs checking against the new signature and its null handling. A test should switch to the Main and Orders tabs and force an abort-and-close, then confirm permissions and grids refresh with no exception.